The target host lookup in the deploy tool has its own private DNS-resolution-with-fallback logic. Other code probably resolves hosts the same way. Host resolution should go through one shared routine, so behaviour stays consistent and is maintained in one place, while callers still get the same pair back.

Right now TargetHostNameService.Lookup calls Dns.GetHostEntry itself. If that throws any exception, it builds an IPHostEntry with the given host name and empty address and alias arrays. Either way it pairs the entry with a new TargetHostName for the same name. The fallback is duplicated logic. There is already a HostProbe.Resolve in QuabeNix.NetLib, which is the natural home for it, so I'll delegate to that and keep Lookup's signature and tuple shape unchanged.

What I still need to check in HostProbe.Resolve is whether it matches the current failure handling. It should return rather than throw for unknown hosts, and it should give non-null, empty AddressList and Aliases, because callers here may iterate them. If it differs, I adjust it or accept the change knowingly. Only this file needs the extra using. A test should pin down both cases: an unresolvable name still returns an entry with the input HostName and empty arrays, and the TargetHostName part always carries the input name.